Loading goods properties and the latest settlement plans from the SQLite quote store does not work. The data layer still issues stored-procedure style "call ..." commands, which SQLite cannot run, and the goods row reader expects its fields at column positions that a plain query over the GoodsProperty table would not produce. I want both lookups to run as ordinary SQLite queries and return correctly populated records, so quotes can rely on the local database.

Today the goods and settlement-plan commands are the texts "call GetGoodsProperty" and "call GetSettlementPlanLast", handed to the generic Select as SQL. SQLite has no stored procedures, so these probably never run. The plan is to replace them with literal SELECTs. For settlement plans, I reuse the access class's Columns string, which means making it internal, and pick the row with the latest ExchangeDate per ExchangeCode and Sort via a correlated subquery. The goods query selects ExchangeCode, Sort, GoodsCode, Symbol, Name and DecimalPlace in that order. That puts the fields at ordinals 0 to 5, while GetRow currently reads ordinals 2 to 7. Those positions only make sense if two leading columns come first, and that layout probably came from the old procedure's result. I shift every read down by two to match the new query rather than padding the SELECT with dummy columns. The comment on GetRow should say where the order comes from.

Behaviour otherwise stays the same. Symbol is still read with reader.GetString, so a NULL symbol throws and Select counts it as a parse error. An empty symbol still makes GetRow return null. The settlement-plan reader's ordinals already follow Columns, so they should line up, but that is worth a look. A test should load a seeded GoodsProperty table and check each field, including the uppercased symbol. It should also check that only the newest settlement plan per exchange and sort comes back.